The dining-car candy storage script is indented with tabs. The other gameplay scripts it is edited alongside, such as the inventory unit, the auto-change grill and the Sandy item manager, are being moved to four-space indentation. Mixing tabs and spaces makes the code render unevenly across editors and fills reviews with whitespace noise whenever someone's editor re-indents a line. I want this script to use four-space indentation like the rest. Nothing about how candy is stored, counted, shown or sounded should change. This is purely a consistency cleanup so future diffs only show real edits.

Right now `DiningCar_CandyStorage` works. `Start` loads `CandyAbleEvent` and `CandyInEvent`, marks the "able" event active, subscribes `Cmd_CandyInConfirm` to `EventCenter.Instance.ChangeEvent`, and refreshes the display. `OnDestroy` unsubscribes when the event center still exists. `Cmd_CandyInConfirm` returns early unless `CandyInEvent.PremiseEvent` is non-null and active. Otherwise it clears that flag, increments `LootManager.Instance.CandyCount`, plays the store sound when both the clip and `GlobalInventory.Instance` are present, and refreshes the text. The only problem is formatting: every body line is indented with tabs.

The scripts this one sits beside are being switched from tabs to four spaces in the same pass: `EventUnit_Inventory`, `EventUnit_AutoChange` and `SandyItemManager`. Leaving this file on tabs would keep the mixed style that causes misaligned rendering and noisy diffs. So I'll re-indent the whole class body with spaces, one level per four columns. I could instead configure each editor to display tabs at four columns, but that does nothing for the diffs. Only this file's tab-indented lines are affected. The file header and `using` lines above the class keep their current form.

The content has to come through exactly as it is. The `Tooltip` attributes and the "糖果" prefix in `Cmd_RefreshInfo` contain Chinese text, so I need to save the file in the same encoding and keep its line endings. Otherwise the strings or the inspector tooltips could be garbled. The XML doc comments and their `<summary>` tags keep their wording and only move to the new indentation. No identifier, condition or call changes. That means the null checks on `CandyInEvent.PremiseEvent`, `StoreSoundEffect`, `GlobalInventory.Instance` and `EventCenter.Instance` all stay exactly as they are.

The same conversion applies to the other scripts in this pass. The project probably also has other tab-indented files that I should check and treat the same way. An editorconfig or similar setting that pins four-space indentation would also help stop tabs from coming back. I'd check what the repository already has before adding one.

There is no behaviour to pin down with a new test. What I need to confirm is that nothing changed besides whitespace. A whitespace-ignoring comparison of the file before and after should come out empty. The project should still compile in Unity. In play, storing a candy should still increment the count once per active `CandyInEvent`, update the "糖果" text, and play the store sound when one is assigned. The Chinese tooltips should still read correctly in the inspector.